In the shop top panel, the item exchange shop view is never hidden during setup, so it can show on open. The gasha exchange view may stay invisible when its tab is chosen. Switching to the voiced view can also throw if the character voice view is gone before the delayed voice plays. The panel should open with only the intended views visible and switch tabs cleanly.

The setup block that hides the viewers hides gashaExchangeViewer twice and never hides itemExchageShopViewer. That looks like a copy-paste slip, and it leaves the item exchange view in whatever state it had in the scene. I'll change the first of the two duplicate calls so it targets itemExchageShopViewer. In the gasha exchange tab handler, the other viewers are turned off and then gashaExchangeViewer.Init() is called, but nothing turns the gasha viewer itself back on. Because setup deactivates it, it probably stays hidden. I'll activate it before Init, since Init may depend on the object being active.

The voice callback runs after a 0.3-second wait. By then charaVoiceView may have been destroyed or never assigned, for example if the panel closes or the view is reloaded. A null check before PlayRandomVoice is the minimal guard, and it keeps the delay in place. A test should open the panel and confirm that only the shop view is active. It should confirm the gasha exchange tab shows its viewer. It should also close the panel within the delay and check that no exception is raised.